The UI scripts are cluttered with pointless temporaries: values are copied into throwaway locals, or a fresh Color is built only to be overwritten at once, before being used. This makes simple code harder to read. Tidy it up so each value is used directly, with no change in behaviour.

In UIGameController, the push-bar update makes a new Color and then at once replaces it with the Image's current color, so the first value is never used. The simulated-launch path copies Xforce into a local force only to pass it to btnStartClick next to Yforce and Distance, which are passed directly. Neither local does anything. Declaring the color straight from the Image and passing Xforce directly gives the same values. Color is a struct, so the later edits still act on a copy, just as they do now. The CanPress gate and the setting of ispressed stay as they are.

The same cleanup applies in UIHealthPanel's color setter and in UISelectLevelControl's button loop. There the loop variable can go straight to SetonStart because the call runs inside the iteration and captures nothing later. This is pure refactoring. Any test should only confirm that the bar tint and the launch arguments come out the same.